Several test classes each carry their own copies of the same helpers. Each has its own way of looking up a model, and each has its own way of tapping a building on screen. One test class also starts a saved farm with extra buildings by repeating the whole save-and-restart sequence. The copies have already drifted apart: only one of the building taps drags the building to the middle of the screen first, and only one waits afterwards. A new set of screen tests would need the same things again. These helpers should live in one shared place and behave the same for every test that uses them.

Today GameRun.StartSaved builds only the storehouse F206 at (17,9) and the truck station F201 at (13,6), saves, quits and starts again. The farm tests need a mill and a bakery as well, so they rebuild that whole sequence in their own StartFarm. If the shared start ever changes, StartFarm drifts away from it. I'll give StartSaved a params list of (Code, X, Y) tuples and build those after the two base buildings, before the save. Existing callers keep working unchanged, and StartFarm shrinks to a single call.

TapBuilding exists in two versions. The farm version reads the BoxCollider through GetComponent and taps straight away, with no drag, and then waits 0.5 seconds. The rabbit version uses building.BoxCollider, drags by (1080 − x, 1920 − y) so the collider's centre ends near the middle of the screen, recomputes the point, and taps, but does not wait. I'll keep the drag, because a building at the edge of the screen, or off it, can't be hit reliably without it. I'll also keep the 0.5-second wait, so the view the tap opens is up before any assert runs. The rabbit tests already wait with their own WaitFor, so the extra half second probably costs them nothing, but that is worth a check. For the farm tests the drag is new. It moves the camera, so anything they read from screen positions afterwards probably deserves a look.

The Model<T> helper is one line, repeated in each class. It moves to GameRun as a public method, and the callers switch to GameRun.Model. I'm also adding TextAt, which reads the Text component at a path. The new screen tests need it for mission progress labels such as "1/1", and a shared helper beats yet another private copy. That requires the UnityEngine.UI import.

The existing rabbit and farm tests should still pass through the shared helpers. The new screen tests will use StartSaved without extra buildings, along with Model and TextAt. A farm test that taps the mill or the bakery after StartFarm would confirm that the extra buildings actually exist in the restarted session.